The horizontal module tank's head types (dished, semi-elliptical, hemispherical) do not line up with the tank form's dome choices 0, 1 and 2, the way the cylinder dome types do. A selection on the form should map directly to the matching head type.

Right now the enum lists TankNoDome, TankRoundDome and TankFrustumDome for the cylinder, then TANK_DOME_Dished, TANK_DOME_SemiElliptical and TANK_DOME_SemiSpherical with implicit values. Those three carry on counting after TankFrustumDome, so they sit past the range the form uses. The form's dome choice is positional: choice 0 is TankNoDome for a cylinder and should be the dished head for a horizontal tank. Casting the choice index therefore picks the wrong member for horizontal tanks. I'll alias each horizontal head to the cylinder member at the same position: dished to TankNoDome, semi-elliptical to TankRoundDome, hemispherical to TankFrustumDome. I'll also note the choice index in each doc comment. I prefer this over a separate translation table, because every cast from the form then works the same way for both tank kinds.

Duplicate enum values have consequences I still need to check. A switch that lists both a cylinder member and its aliased head as separate cases will no longer compile. ToString and Enum.GetValues become ambiguous, so any code that shows names or iterates the values needs a look. Any stored value that relied on the old implicit numbering would now decode differently. A test should confirm that choices 0, 1 and 2 cast to the dished, semi-elliptical and hemispherical heads respectively.